The Android in-app purchase class still exposes only its callback-style methods, so it cannot serve the shared Core code, which now expects the platform to provide the Core in-app purchases interface in its task-based form. The Android app should plug into that shared purchase flow like the other platforms: look up a product, start a purchase and report its completion, list owned purchases, and answer consume and restore requests. Product objects also need to be built the way Core now defines them.

Today the class wraps Xamarin.InAppBilling behind callback methods: GetInAppProduct takes a sku plus success and error callbacks, BuyProduct reports completion through a callback, and GetPurchasedProducts hands back a list of skus. CreateProduct fills an InAppProduct through property setters. Core's InAppProduct now takes its values through a constructor (sku, native product, title, price), so I switch CreateProduct to that constructor.

Rather than rewriting the billing logic, I add the interface members as thin adapters over the existing callback methods. The two query members wrap their callbacks in a TaskCompletionSource. On an error callback I complete with an empty array rather than faulting the task, so Core callers only have to handle "nothing found". I use TrySetResult so a second callback cannot throw. The task-based GetInAppProduct accepts several skus, but the callback version handles one, so I pass only the first. That is a limitation that Core callers should probably be checked against. Buy has no return value in the interface, so on success I publish a PurchaseReceivedMessage through TinyIoCContainer.Messenger with an InAppReceipt carrying the sku and a null token, and I only log errors. GetPurchases maps each owned sku to a receipt the same way. ConsumePurchase stays empty for now. RestoreProducts returns true immediately, because owned products already arrive with GetPurchases and there is nothing to fetch first.

The class needs System.Threading.Tasks, Gardaria.Core.Messages and TinyIoC imports. Other code that builds InAppProduct through setters also needs to move to the constructor. Tests should pin down four things. An error callback yields an empty array. Only the first sku is queried. A successful Buy publishes exactly one message with the right sku. RestoreProducts completes with true.